The cancellation code in this business layer no longer lines up with the shared Comprobante entity enums. Those now appear to use SAT-style names for cancellation states and cancelability, and the old members this file relies on (NoDefinido, Prueba, and the FALSE cancelability value) probably no longer exist or mean something else. The sibling business layer is already moving to the new names. This file should check and set cancellation status with the current members so it builds. Outside production, a cancelled voucher with no recorded status should be stored as cancelled, and a CFDI that SAT reports as not cancelable should still block cancellation.

Today three checks in this file use the old enum members. Two of them are in the cancellation paths, one using GeneralConfigCPInfo and the other using GeneralConfigurationInfo. Each one asks whether ComprobanteInfo.EstatusCancelacion is NoDefinido while EnProduccion is false, and if so it sets the status to Prueba before UpdateStatusCancelado runs. The third check sits in the cancelability step. It compares the result of CLS_CancelacionCFDI.GetEnumEsCancelable against eEsCancelable.FALSE and clears Cancelable on a match.

The sibling file is switching TypeCFD.Factura and NotaCredito to Ingreso and Egreso, and eEstatusCancelacion.Enviado to EnProceso. That suggests the entity enums were renamed to follow SAT vocabulary, and this file needs the same update. I'll map the "no status yet" value to Ninguno and the not-cancelable value to NO_CANCELABLE. The one mapping that is not a plain rename is the non-production fallback. There is probably no separate test state any more, so the fallback writes Cancelado. I'm choosing Cancelado on purpose, because the document really was cancelled in the test environment. Leaving the status at Ninguno would make it look unprocessed.

I'm keeping both guards as they are. The fallback still only fires when the status is unset and the config says we are not in production. If SAT or a previous call already set a status, that value wins. The Cancelable default of True is also unchanged, so a missing CfdiStatusInfo still lets cancellation go ahead. I still need to check how GetEnumEsCancelable maps the raw EsCancelable string. I want to be sure an unrecognised string does not now silently fall into NO_CANCELABLE, or stop matching it when it should.

A test should cover three cases. A non-production cancellation that starts with status Ninguno should be written with Cancelado. A production one should be left untouched. A status response whose EsCancelable maps to NO_CANCELABLE should set Cancelable to False. Any other references to the old member names elsewhere in the project also need updating.